When tracing is set to write to a file (alone or together with the window), a very long file name is copied into the trace object's fixed path buffer with no length check. It can overwrite the fields stored after that buffer. Over-long names should instead be cut to fit, so the object's state stays intact.

The trace target setter handles both ttFile and ttFileAndWindow. In each case it stores the target as an int at offset 276 and then, when pszFile is non-null, uses strcpy to copy the name to offset 12. The existing comment calls it a fixed buffer but does not give its size. A name longer than the buffer writes past it into whatever fields come next in the object. Those fields probably include the target value at 276 and the flag at 280 that the method sets at the end.

I plan to add a small private helper, CopyTracePath, and call it from both cases. It copies at most 259 characters and always writes a terminating zero. I prefer this to strncpy, which leaves the string unterminated when the source fills the limit and pads short names with zeros. A null pszFile is still skipped as it is now. A test should cover three things. A 259-character name should be kept whole. A longer name should come back cut to 259 characters, properly terminated, with the stored target left unchanged. An empty name should give an empty path.